Each test suite for the Office add-ins carries its own copy of the same small helper. The helper clicks a ribbon control while a dialog answerer responds to whatever forms pop up, and then returns the dialog texts it saw. The Excel and Word ribbon tests each define it privately, and the presentation tests get it some other way. The copies can drift apart, and a new suite has to copy the helper again. I want one shared way to click a control and answer its dialogs that every suite uses. I also want the machine-wide registry key for the product stored in one place.

The presentation translate tests call `Answered(s, "TranslateBtn", ...)` in several places. Some tests keep the returned list of dialog texts and check `seen.Single()` for the confirmation wording, such as "元の文書は失われます" or the "save first" refusal. Others only use the call to get through a dialog. Inside the Excel and Word test classes, `Answered` is a private function. It opens a `Using` block over `New DialogAnswerer(answers)`, calls `session.Click(control)`, and returns `answerer.Seen`. The translate tests here don't define it themselves. It probably comes from the `AddInTest` base class, which the PowerPoint-side ribbon tests also inherit. That needs a look before I remove anything there.

The cause is plain duplication. The Excel `RibbonTests` and `WordTests` don't inherit `AddInTest`. They implement `IDisposable` on their own, so each has its own copy of the helper and its own `Machine` constant for `HKEY_LOCAL_MACHINE\SOFTWARE\QUATEVEL\ExciteOffice`. Any change to how dialogs are answered around a click would have to be made in three places.

One option is to move every suite onto `AddInTest`. That would force the Excel and Word classes into a base they don't share today, along with its setup and teardown. It is a much larger change than the problem needs. The helper only uses a `Session` and the answer actions, so it fits naturally as a shared function on `DialogAnswerer` itself. I'll add `DialogAnswerer.ClickAnswering(session, control, ParamArray answers)` and have it return the seen texts. The registry key becomes a shared `TestRegistry.Machine` value that the Excel, Word and PowerPoint ribbon tests all read.

The edge cases are about keeping the current behaviour exactly. The answerer has to exist before the click and be disposed after it. The seen list has to be returned, not discarded, because the translate tests and the engine-button tests assert on `seen.Single()`. `ParamArray` has to stay, because callers pass a single `Click` or `Choose` and sometimes a multi-line lambda that sets controls before clicking. The settings tests pass `Sub(f) ... End Sub` blocks, and those must still bind to `Action(Of Form)`. Where a call's result is ignored, as in the slide-copy test, VB accepts a function call used as a statement, so that stays valid.

Beyond this file, I need to delete the private `Answered` and `Machine` from the Excel and Word test classes, and switch the PowerPoint ribbon tests to the new calls. The `AddInTest` copy of `Answered` should probably go too, once nothing else uses it. I'll search the other suites for leftover callers before removing it.

No new behaviour is introduced, so the existing tests are the check. The translate tests should still see exactly one confirmation dialog with the same text. They should still find the `[10]` markers in place or in the saved copy as before. The first-run tests should still read the "Office Test" title through the shared machine key. If any of these start seeing zero or two dialogs, the answerer's lifetime around the click has changed.